Comments sometimes never load on a content page. Setting the content id starts a comment load in the background, but if the page is still loading its own content at that moment, the comment load silently does nothing. Comments should load whenever a content id is set. Only a comment load that is already running should stop a new one from starting.

LoadComments currently bails out early when Loading is true, then sets Loading for its own run and clears it at the end. Loading is probably a shared busy flag on the base view model, and the page's own content load holds it too. The ContentId setter fires LoadComments through Task.Run right away. If the content load is still in flight, the guard sees Loading set and returns, and nothing retries, so the comments stay empty. The guard is checking the wrong thing. It should only stop a second concurrent comments load. LoadingNewMessages already exists as a property and fits that role. I'll guard on it and set and clear it together with Loading, so the UI's busy state still reflects the comment load.

One edge case is that both loads now clear Loading when they finish. Whichever ends first can turn the indicator off while the other is still running. That needs a look, and a counter may be better later. The guard's check-then-set is also not atomic, so two near-simultaneous calls could both pass, the same as before. A test should set ContentId while Loading is already true and assert that comments load. It should also assert that a second call during a running comments load is skipped.